On the data monitoring dashboard, filtering on a data monitor type together with process monitoring ("-1") gives different results depending on the order of the selected types. With the data monitor type first and "-1" second, the data monitor results for that type are missing and only process monitoring shows. With "-1" first, they appear. The dashboard should list the selected data monitor type's results whatever position process monitoring has in the filter, and should still return data monitor results when no type is selected at all.

In the consolidated statuses method on SchedulerDb, GetConsoliatedDataMonitorStatusesByDateRange, the process monitor results are added to the consolidated list first. Whether data monitor results are queried after that depends on the check `Array.IndexOf(dataMonitoringTypes.ToArray(), "-1") != 1`. That compares against the index 1, not against -1, the value IndexOf returns when nothing is found. So the data monitor query is skipped exactly when "-1" sits in the second position. A filter of {"0", "-1"} drops the data monitor results. {"-1", "0"} keeps them. A filter of only {"-1"} gives index 0, so the condition holds and the data monitor query runs even though the user asked only for process monitoring.

Changing 1 to -1 is the fix the code seems to suggest, but it is not the right rule. That version would skip data monitor results whenever "-1" is absent, which would break a filter of data monitor types alone and an empty filter. The real question is whether the filter asks for any data monitor type. I'll test whether dataMonitoringTypes holds any entry other than "-1" with Exists, which keeps this a property of the list and not of a position. An empty list means "no type filter", so Count <= 0 also has to let the query run. The type filtering further down in that block probably already treats an empty list as "all types", but I should confirm that when I look at it.

Edge cases: {"-1"} alone now skips the data monitor query, which is what that selection means. An empty list still includes data monitor results. A list with several data monitor types and "-1" in any position includes them. I also need a quick look at whether the process monitoring branch above uses the same positional pattern. This change only touches the data monitor guard.

The test should seed one full data monitor chain in a fresh environment: an alarm, a schedule, a schedule activity, a data monitor task of QueryType 0, and one result created an hour ago. Then it calls the method through reflection with maxMatch 10, empty alarm and status lists, and a one-day window ending now. It runs this with both {"0", "-1"} and {"-1", "0"}. Each time exactly one entry should come back, carrying the seeded schedule name. The {"0", "-1"} case is the one that fails today.

Asserting a single result also assumes the process monitoring part adds nothing for a brand-new environment. That is probably true, since nothing process-related is seeded for it. The schedule name gets a suffix from the environment GUID so it can't collide with data from other tests.